When loading stock buyback rows fails for any reason other than a primary-key violation, the error is swallowed and nobody learns why the result came back empty. Such failures should be reported. Cleaning up the temporary file should also stop retrying once there is nothing left to delete.

In the catch around the load, only an exception whose upper-cased message contains "VIOLATION OF PRIMARY KEY" leads to the per-row check that fills resultStockBuybackRowList. Every other exception falls through silently, and the comment says so. The result stays empty either way, so callers can't tell a real failure from a legitimately empty result. I'll add an else branch that calls MainForm.SendErrorReport(exception) and reword the comment to match. I'm keeping the return behaviour as it is and not rethrowing, because the surrounding flow expects an empty list, and reporting is the least disruptive way to surface the problem. The primary-key path stays unreported because it is handled.

In the temp-file cleanup, break only runs after File.Delete when the file exists. If tempPath is already gone, the loop doesn't exit, which is probably a pointless retry. I'll move break so it follows the existence check inside the try. The loop then ends after a successful delete or when there is no file, and the catch still handles a failed delete as before. Tests should check that a non-PK exception triggers exactly one report and gives an empty result, that a PK violation triggers no report, and that a missing temp file ends the loop on the first pass.